When a tool is released over a target whose hover sends it back, the release handler skips the tool's end-of-drag step. Tools then miss their usual release cleanup. Every release should run that step. The facial mask tool should still keep its collider enabled while it is dragging.

Right now HandleEndDrag in CollisionTriggerTool reads m_drag.backCount, runs the hover and drop logic, and calls OnDragToolEnd only if the count did not change. So when OnToolHover sends the tool back through BackPosition or BackImmediate, the normal end step never runs on release. The count exists only for this check: it is an internal counter on UGUIDrag, incremented in both back methods, which couples the drag component to one caller's bookkeeping. I would rather end every release the same way: always call OnDragToolEnd and drop backCount from UGUIDrag completely.

The risk is a subclass whose end step now runs when it did not before. FacialMaskTool's override unconditionally disables facialMaskCol. I will guard that with !isDrag, so the collider probably stays enabled while the tool is still marked as dragging. The other OnDragToolEnd overrides still need a look for the same case. A test should pin down that a release whose hover triggers a back still reaches OnDragToolEnd exactly once. It should also check that the mask collider stays enabled while isDrag is true.